Several callers of the label region model no longer compile against it, and one piece of label data is quietly lost. Callers need to delete a label while keeping its entities in the region. They need to pull an entity out of a zone container on every label at once, and to get the related data-bound entities grouped by label. The bulk entity removal should accept a `shouldCheckEmptyContent` named argument that can be left out. Cloning a region also drops a label's row-copy count, so the copy prints differently from the original. Callers should build, and clones should stay faithful.

At present `DeleteLabel(int)` finds the label with `LabelContents.Find` and returns null when there is none. Otherwise it records each of the label's entities in a `RemovedContent` and takes it off the label. Any entity whose `Contents` is then empty is always removed from the region's `LabelEntities`. That suits a plain delete. It does not suit a caller that deletes a label only to rebuild or move its content and wants the entities to stay registered on the region. I plan a second overload that takes a `removeOrphanedEntities` flag, and the only change inside is that this flag guards the orphan removal. The existing single-argument form passes true to it, so its behaviour stays as it is. I prefer this to a separate method that would copy the loop and drift from it.

Helper code that rebuilds zone containers calls `RemoveLabelEntites(entities, shouldCheckEmptyContent: true)`, but the parameter is named `removeEmptyContents`, so the named argument fails. I will rename it to `shouldCheckEmptyContent` and give it a default of false, and update the doc comment to match. Positional callers are unaffected. A caller that leaves the argument out gets the behaviour of passing false: labels left empty are not removed. I should check that no caller relies on the old name.

For zone work, the existing `RemoveLabelEntity(entity, labelNumber, zoneId)` already delegates to the overload that takes several label numbers. A version that takes only the entity and the zone id can do the same, passing the numbers of every label in `LabelContents`. That keeps the zone-container logic in one place instead of adding a loop at each call site.

Callers that work per label also want the output of `GetAllRelatedDataBoundEntites` split by label number. I will add a static companion that takes the same `Dictionary<int, List<EntityBase>>` input. It puts the related entities into a set, filters each label's list against that set in the list's own order, and leaves out labels where nothing remains. An entity that stands on more than one label then appears under each of them. That is probably what per-label callers want, but it is worth stating in a test.

`LabelContent` is gaining a `RowCopies` property, and its constructor sets it to 1. The region clone copies `OverrideLabelLength` and `LabelCopies` onto each content clone but not this new value. A clone would therefore reset row copies to 1 without any warning. I will copy `RowCopies` next to `LabelCopies`. Any other place that copies label settings, such as serialization or undo, probably needs the same check.

Tests should cover the following. `DeleteLabel(n)` still removes entities that stand on no other label, while `DeleteLabel(n, false)` leaves them in `LabelEntities`. Both return null for a missing label. `RemoveLabelEntites` without the flag keeps empty labels, and with `shouldCheckEmptyContent: true` drops them. The grouped related-entities result has no empty entries and keeps the per-label order. The zone-id overload clears the zone container on every label. A cloned region carries over a non-default `RowCopies` value.